The data contract classes use a jumble of AttributeEnum members (xmlType, Xml, serializer, OBJECT_XML, SerializeAble and others) to mean "give me the SerializableAttribute". Callers cannot ask for this attribute in one consistent way. Every class should answer the same uniformly named request.

In this file, getClassAttribute on the DM2ContentIndexing_CaseClientEntities and DM2ContentIndexing_CustodianAssetInfo classes returns a new System.SerializableAttribute when it gets XmlManagedMsg.AttributeEnum.xmlType. That name suggests an XmlType attribute, not [Serializable]. Other contracts do the same job with their own keys: Xml, serializer, OBJECT_XML, xmsaSerMarked, type, XmlTypeAttribute and SerializeAble. A caller that wants the Serializable attribute therefore has to know which key each class happens to use. I'll switch every one of these cases to a single Serializable member. The returned object stays the same, and so does the xmlRoot case that returns an XmlRootAttribute with an empty Namespace and IsNullable false.

I still need to check that AttributeEnum defines Serializable. I also need to find every caller that passes the old keys. Those probably include serialization helpers in XmlManagedMsg, and they would otherwise quietly get null or fall through. A test should ask each contract class for Serializable and assert it returns a SerializableAttribute, while xmlRoot still returns the expected root name.